This article tile control in the material module leaks GDI resources. Its fonts stay alive after the control is disposed. Each paint also creates a string format object and a white brush that are never released. When the material list is rebuilt or repainted often, GDI handles pile up. The control should release everything it creates.

Right now the control holds smallFont and normalFont as fields for its whole lifetime, and it does not override Dispose, so those fonts are only freed whenever the finalizer gets to them. In OnPaint, the title path builds a StringFormat sf with ellipsis trimming and never disposes it. The selected-index path passes a freshly created SolidBrush(Color.White) straight into DrawString, which also leaks a GDI object on every paint while the tile is selected. Since OnPaint runs so often, these per-paint allocations matter more than the fonts do.

I'll override Dispose(bool) so that when disposing is true it disposes both fonts, and then call base.Dispose. sf gets disposed right after the title is drawn. For the white brush, the stock Brushes.White is the better choice than a new brush wrapped in using, because it is cached and must not be disposed. I should check that sb, the brush used for the title, is created with using or at least released.